Menu tests and play tests each keep their own copy of the setup that resets settings statics and the saved configuration before and after every test. The two copies have already drifted: the menu one deletes only certain keys, while the play one clears everything. Every game test should start from, and leave behind, the same clean defaults, and this should be defined in one place.

Right now MenuTest and PlayTest each implement IDisposable on top of GameTest. Each has a constructor that calls a private static Clean and an explicit Dispose that calls Clean and then GameTest's Dispose. Both Clean methods reset GlobalVariables.isAndroidTV, ControllerHandler.useVirtualJoystick, AudioManager.active and AudioListener.volume. MenuTest then deletes a hand-picked list of configuration keys. PlayTest calls PersistenceManager.Configuration.DeleteAll. A menu test that writes a key missing from that list would leak state into later tests.

The base GameTest is a better home. It calls Clean at the end of its constructor and again at the start of Dispose, before Host.Reset, and it uses DeleteAll. Once that is in place, both subclasses lose their constructor, Clean and the explicit Dispose, and they no longer need to declare IDisposable again. DeleteAll is a wider wipe for menu tests than the old key list. Any test that counted on a key surviving from another test would break, and that is intended. What the tests should pin down is that each test begins with an empty configuration and the statics at their defaults, whatever the order of tests.